The checked survey option's row and a favourite city's row should look the same, but the survey highlight is a separate copy of the city highlight's colour logic. The two can drift apart. The survey highlight should follow the city one, so the colour is defined once.

Today IsSelectedSurveyToColor implements IValueConverter on its own. Convert returns Color.FromHex("#E0F7EC") when the value is a true bool and Color.Transparent otherwise, and ConvertBack throws NotImplementedException. The city converter, IsSelectedCityToColor, does the same job for favourite cities. I could point the survey XAML at the city converter, or pull the colour into a shared constant. Instead I make the survey class an empty subclass of IsSelectedCityToColor. That way every page that references the survey converter keeps working, and the colour comes from one place. The System, Globalization and Xamarin.Forms usings are then no longer needed.

Before relying on this, I need to check three things about IsSelectedCityToColor. It must not be sealed. It must give the same light green that is used here. It must treat null and non-bool values as transparent, as this code does. A test should pin that a checked survey row is marked, meaning its background is not transparent, and an unchecked row is transparent.